In the computer screen's video player, dragging the seek slider to the far right end tries to seek one frame past the clip's end. Also, while no clip is loaded the frame count is zero, and the code still divides by it to get the slider position. Showing the smiley again while its shrink animation is still running can leave it hidden when the old tween finishes. Screenshots are read at the current screen size into a texture sized at startup, so they break after a resize. All four should behave correctly.

In Update, whenever videoOpen is true and the slider isn't being dragged, ComputerManager writes the playback fraction into the slider. That fraction divides by videoPlayer.frameCount, which is zero before a clip is prepared. I'll skip the update until frameCount is above zero. VideoSliderUp multiplies the slider value by frameCount and rounds up with CeilToInt. At value 1 that gives frameCount itself, one past the last valid index. Clamping with Mathf.Min to frameCount - 1 keeps the round-up behaviour everywhere else and makes the slider's end mean the last frame. VideoController has the same divide in Update and the same seek arithmetic in VideoSliderUp, so it gets the same guard and the same clamp.

The smiley method resets the scale to zero and tweens up, but a shrink tween that is still alive (the hide path, probably with a completion callback that deactivates the object) keeps running. I'll call DOKill on the transform first rather than trying to chain or wait on the previous tween. That way the newest request wins. I still need to check that the hide path has no callback that other code relies on when the tween is killed.

The capture coroutine reads Screen.width by Screen.height into screenCapture, which was created in Start. If the window has since grown, ReadPixels overruns the texture. Calling Reinitialize with the current size before reading is cheaper than allocating a new Texture2D each capture. ApplyTexture and whatever consumes it should cope with a changed size.

Tests should pin down that slider value 1 seeks to frameCount - 1 and that an unloaded clip produces no division. They should also cover that the smiley stays visible after showing it mid-shrink, and that a capture after a resize matches the new screen dimensions.